In the single-select class picker, if a child class starts checked (through defaultCheckedTag) and the user then checks its top-level parent, the dialog does not reliably return the parent. The nested child stays checked. Single-select should return only the parent the user last checked.

When a node is checked in single-select mode, the handler clears dtselect and trvSelect. It then walks only trvClass.Nodes and unchecks any checked node whose Text differs from the node just checked. That walk never goes below the top level, so a child checked by default keeps its check. The selection can then still reflect the child, probably b rather than the parent a. I plan to keep the same rule (checked, and a different title) but apply it at every depth with a small recursive helper. Unchecking still raises AfterCheck for each node it clears, as it does now. Because the match is by title, nodes that share the kept node's title stay checked. I am leaving that rule as it is.

The existing single-select test only covers picking a child. I will add a case next to it. It opens the dialog with channel_ID 2, selectMult false and defaultCheckedTag set to b. It checks the top-level node whose text is tag + "KA", then asserts that the picked Tag is a. This pins down that a nested default check no longer survives a parent pick.